In the payment method control, choosing a payment method whose ID is not in the loaded income or expense list crashes the control with an index error. The control should instead treat such a method as not affecting the bank. The bank and account pickers should stay disabled and cleared, so the form keeps working when the data is stale or incomplete.

Both the income and the expense handlers filter their list, lIngreso and lEgreso, by cMedioPagoIDE into lmIngreso. They then read lmIngreso[0].AfectaBanco without checking the count. If no entry matches, indexing the empty list throws. The comment on the income handler even says so: it assumes the selected ID exists. An ID can go missing for ordinary reasons, such as a reloaded data source or a value set in code, so this assumption is not reliable.

The smallest fix is to guard the condition with lmIngreso.Count > 0 in both places. An empty result then falls through to the existing else branch. I'm keeping the exact, case-sensitive comparison with "SI" as it is, and I'm updating the income comment to describe the new behaviour. Tests should cover three cases for both income and expense: an unknown ID, which must not throw and must leave cbeBancoIng/cbeCuentaIng and cbeBancoEgr/cbeCuentaEgr disabled; a matching "SI" entry, which enables them; and any other value, which disables them.